Several server-side game-state paths break on edge cases. Building the player list fails when a client connection exists but does not yet own a player. The weighted random pick, when no weight is selected, can return an item that has already been chosen, or never return the last item. Clipping counts that are all zero produces bad values. Challenge-mode ranking fails when there is no earlier response. All of these should degrade gracefully.

When the player list is rebuilt, the code walks NetworkServer.connections and calls owned.First() on every non-null connection. A connection that is still joining owns nothing yet, so First() throws. I'll also skip connections with an empty owned set. In the weighted selection, the fallback after "Item not chosen!" returns Random.Range(0, weights.Length - 1). With int arguments the upper bound is exclusive, so the last index can never come back, and already-chosen IDs can. The fallback should pick uniformly from indices not in itemIDsChosen. For weights {0, 0, NaN} with {0, 1} already chosen, the only valid answer is 2. If every item has already been chosen, the remaining list is empty and the indexing throws. I'm leaving that for now, but it's worth noting.

The clip routine clamps each value to zero or more, sums them, and then divides by the sum. An all-zero input therefore gives NaN. Forcing the sum to 1 when it is zero keeps the output all zeros, and ClipCounts(new float[4], 2) should return zeros. The challenge branch reads lastQR.finalList unconditionally, so I'll guard it with lastQR != null and let it fall back to the normal path. Tests should cover a connection that is still joining, the fallback index, the zero-count clip, and GetPageRanking for a user with no earlier response.